Several gameplay components have no coverage in the component test suite: the stray cat, the scheduled desk, the incinerator, fish wandering, getAttacked knockback, floating point text, the navtest path display, the atlas packer and bikeTear. A regression in any of them, such as the cat showing while its setting is off, desk props never appearing in lessons, or the incinerator not burning what is inside, would only surface in play. I want each one's observable behaviour pinned by a test that runs in the existing engine loop and also fails if the component throws.

The component tests already cover a run of components with the same pattern: start the game with Play() or Game.Start(), build objects with helpers like Place and Part, advance the loop by frames or seconds, assert on state, and finish with NoFault or an empty EngineLoop.exceptions. The components listed above have no test of this kind, so I am adding one per component, appended after the last existing one and following the same K-numbered naming. No production code changes. Each test checks what a player would see, not internal fields, unless a public field like goal, length or state is the clearest signal.

For StrayCat, the key rule is that the cat stays hidden until its setup option is on. I build a cat with Animator, NavMeshAgent and AudioSource plus a cu_cat_mesh child that has a SkinnedMeshRenderer, and put it 10 units from the player. After two frames the mesh must be disabled. Then I invoke SetupMenu/Button31 under the Canvas, which I believe is the cat toggle but still need to confirm. After three seconds the mesh must be enabled, goal must be the player object, and the cat must be within 9 units, which shows it actually moved toward the player.

ScheduledDesk is about timing and seating. I move the player and studentChair[2] to the same spot, link a book as the primary prop, and check that it starts inactive. Setting datetime to 28800 (8:00) should fall in a lesson. Because there is probably no floor under the seat, I reset the player position every frame for 150 frames so the player stays seated, and then expect the book to be active. Moving the player 3 units away and waiting 2.5 seconds should hide it again, which pins the cleanup path.

The incinerator test has the most timing. With DoorCommand = 3, I put a living character's bag in the chamber, then the character after 0.9 seconds. After another 0.3 seconds both the bag and myBag must be gone and the character dead. A character already killed with noBloodkill must not be marked as exited by that burn. After a long wait the cycle should be back at state 0, and a corpse placed inside then has to end with isExit. The 28-second wait assumes the burn cycle finishes in that time. That is an inference I still need to check against the component.

The smaller components get focused checks. FishWander must turn a fish below the water line kinematic and move it more than 1 unit, while a fish at y = 0 stays at the origin. getAttacked must set a velocity of 150 on x from a Vespa on the −x side and −200 on z from a Jeep on the +z side, and a Bicycle must leave the velocity unchanged, so the test checks a vehicle that should be ignored. The point text takes its text and colour, rises about 0.3 in two seconds, and is destroyed by 3.5 seconds. navtest reports length 0 until "joystick button 0" is pressed, then 2, with NAV1 at the origin and NAV2 on GOAL.

For atlas, the material must have no mainTexture at two seconds and AtlasTex by 3.5 seconds. Each mesh's UV corners must map into its Rects entry, and cloth maps to the skin rect, index 2, not a rect of its own. That is an easy regression to miss, so I spell out the index table. bikeTear must spin Cylinder098 on z, keep PedalPivot's angle equal to it, and leave HandleSet at zero.